The output tests answer dialogs with a timer that picks the last visible form. When tests run in parallel, that timer can pick up and answer dialogs belonging to another test, or forms owned by another thread. This makes results flaky. Each test should only answer its own dialogs.

Right now the Tick handler in OutputTests' constructor searches Application.OpenForms for the last form that is visible, is not Main, is not already in Answered, and is not a frmReport. It then checks that form against the next entry in Answers. Application.OpenForms is process-wide. When xUnit runs test classes side by side, one test's timer can grab another test's dialog, match it against the wrong answer queue, and fail or close it. It can also read Visible on a form created on a different thread.

I'll turn off parallelization for the assembly with the xUnit CollectionBehavior attribute. A per-test lock would be fragile, and serial runs fix the root cause. I'll also guard the filter so it skips any form where InvokeRequired is true. Those forms belong to another thread, and touching them from this timer would be wrong even when tests run serially. I put that check first with AndAlso so Visible is never read across threads. A test run should show that each dialog is answered by its own test's queue.